On the ACL tab's group box, the grade I radio button is named radioButtonurazI, with a lowercase "u". Its siblings are radioButtonUrazII and radioButtonUrazIII. Anyone who looks a control up by name, as the tests do, has to remember this one exception, and it is easy to get wrong. Please rename the grade I button so it matches its siblings, in the field and in its Name property. Its label, position, tab order and behaviour should stay exactly as they are.

In the form designer code, the grade I button's field and Name string are both radioButtonurazI. It is created next to radioButtonACLOK, added to groupBoxACL between panel1 and radioButtonACLOK, and given Location (19, 58), TabIndex 0 and the text "uraz I stopnia - naciągnięcie". The only problem is the casing. It doesn't match radioButtonUrazII and radioButtonUrazIII, and string lookups such as MRKolanoTests.Find go by the Name property.

I'll rename the field, the designer comment, every property assignment, and the Name string together, so the field and the runtime name stay the same. I'm not changing the order in which the button is added to groupBoxACL. The data module's GetRadioData and SetRadioData probably depend on the order of the group's controls or on tab index rather than on names, because the test expects grade I to map to value 2. Keeping the Controls.Add order and the TabIndex unchanged keeps that mapping as it is.

Other places need the same rename. The private field declaration in the partial class has to change, or the build breaks. The test's radios array and its assertion after SetRadioData(2, ...) have to use the new name. Before finishing, I'll search the project for any other code that refers to the old identifier or string, such as event wiring or lookups elsewhere. A comment in the partial class says only radioButtonACLOK has a handler, so probably nothing is attached to grade I. The existing test already covers what matters: each button, selected in turn, gives values 1 through 4; SetRadioData(2) checks the grade I button; and 0 clears the group. If the test passes under the new name, the rename has kept the behaviour the same.